The photo editor's toolbar misbehaves under Mono. The size label can show a nonsense value instead of centimetres, because Mono reports a JPEG's resolution as zero. Several canvas events (image set, zoom, rotation, position, background colour) are also delivered to the toolbar twice. The editor should show a sensible finite size for every image, treating an unknown resolution as 300 dpi, and each canvas event should reach the toolbar exactly once.

In the constructor I attach Pic.ImmagineImpostata, ZoomCambiato, RotazioneCambiata, PosizioneCambiata and SfondoColoreCambiamento with AddHandler. At least Pic_SfondoColoreCambiamento also declares Handles Pic.SfondoColoreCambiamento, and the comment on SfondoColoreCambiato implies the others carry Handles clauses too, so each of these events probably runs its handler twice. I still need to confirm that every one of those handlers really has a Handles clause before dropping its AddHandler. I keep only the SfondoColoreCambiato subscription, because it has no other route to the colour swatch. Removing the duplicates is simpler than stripping the Handles clauses and keeping the explicit wiring, since the declarative route is already there.

The size label computes width × FattorePxToCm × (300 / HorizontalResolution), and the same for height. When Mono reads a JPEG back, the resolution comes out as 0. Floating-point division then yields infinity, and the label becomes meaningless. I substitute 300 for a zero resolution on each axis separately, which makes the 300/resolution factor 1. Only an exact zero is replaced, so real 72 or 150 dpi images keep their scaling. IIf evaluates both branches, but neither has side effects here.

A test should open the editor on a drawn image, probably one round-tripped through the temp JPEG so its resolution may be zero. It should check that LblDimensioni shows finite numbers. Ideally it should also check that a zoom or rotation change updates the toolbar state once.